The trader-arrival popup in GameManager no longer builds now that the new UI code lives in the Game namespace. It should compile again and still greet the player with the "Capital!" option, so trading starts once the player acknowledges it.

When a trader arrives, GameManager creates a Trader(5), plays a random trader sound, and calls PopupManager.ShowDialog with an unqualified DialogOption("Capital!", TraderArrivalAcknowledgement). It then sets the state to WaitingToTrade. The new dialog scripts, such as DialogController, ViewBehaviour and QuestType, sit in namespace Game. So DialogOption probably now lives there as well, and GameManager, which is declared outside any namespace, can no longer resolve the bare name.

I'll write the type as Game.DialogOption at this call rather than adding a using Game directive at the top of the file. That fixes the one reference without pulling every Game type into GameManager, where it might collide with names the file already uses. The dialog text, sprite, button label and callback stay the same.

Other unqualified uses still need a look. DeliverQuest's Success now builds a DialogOption as well, so it needs a using directive or the same qualification.

A check should confirm that the arrival popup appears with "Capital!" and that acknowledging it moves the game from WaitingToTrade on to trading.